A scripting service method that means "none" has to invent a special empty reference today, because gRPC cannot send a null message. An example is the active data filter of a view that has no filter of its own. Every method that can answer "nothing" has to repeat this workaround. The host should let service methods simply return null and still give clients a valid empty answer.

Right now the code-first gRPC host registers its services with plain AddCodeFirstGrpc. If a unary method returns null, there is no message to serialize. That is why the data filter service keeps a static NoFilter, built by deserializing an empty stream into ProtoReference<DataFilter>, and hands it back in place of null. I would rather solve this once in the host than in each service. So I add a server interceptor whose UnaryServerHandler awaits the continuation and, when the result is null, returns ProtoBuf.Serializer.Deserialize<TResponse>(Stream.Null). That is the same empty message the client already reads as "none", so the wire format stays the same and callers see no change.

Only unary calls are covered, and that is probably enough for these services. The filter service can then drop NoFilter and return null from GetActiveDataFilter. I need to check that a null filter still gives false in the tracked-states lookup. A test should call GetActiveDataFilter over gRPC for a view with no filter, and for one whose filter was deleted, and expect a reference without an ID in both cases.